Three behaviours lack tests, so a regression in any of them would go unnoticed. A store or portal button tapped while the title screen is still initialising should be ignored, not opened. A panel's sprite-sheet animation on a skinned mesh renderer should move past its first cell instead of staying stuck on it. A pulsing glow should begin at its lowest alpha, not somewhere mid-cycle. Each behaviour is user-visible: a premature store opening, a frozen splat, or a glow that pops in at the wrong brightness.

The title-screen test currently boots, calls TitleScene() plainly and then checks the token count, the hidden resume button and the toasts. Nothing covers a tap that lands during startup. I want to load "TitleScreen" myself, wait until LgFsmManager.ListActiveFsms reports "TitleInitState", tap "StoreButton" right then, and afterwards assert that "CurrencyContainer" is not shown. For that, TitleScene has to accept an action that replaces its usual level load, and I still need to check whether that overload exists or has to be added to the helper. I add this to the existing test rather than writing a new one, because the other title-screen checks that follow should still hold after the early tap.

For the sprite sheet, I build a bare GameObject with a SkinnedMeshRenderer and take its sharedMesh. I start a DmAnimateTextureSpriteFsm on a 2-by-2 sheet. The meaning of the numeric arguments 10 and 4 and the three false flags is unclear and needs checking against the constructor. The test waits until mesh.uv[0] is no longer (0, 1), then asserts it is (0, 0), the next cell down. This confirms the animation reaches a skinned renderer's mesh and steps through the cells in the expected order.

For the pulse, a DmObjectPulse between 51 and 255, updated once, should leave the material's "_Color" alpha at about 51/255, which is one fifth. I allow the range 0.2 to 0.22 so the first update can advance slightly past the minimum. That still fails if the pulse starts at full brightness or at the midpoint.